The names in the OpenStages flags for opening a project or form are misleading. "ChildItemsOnly" is really one bit that gets combined with others, and "Full" and "OpenForms" do not match the rest. Callers such as the viewers need clear stage names to ask for exactly what to load.

Today ModelForm.Open defaults its stages to OpenStages.Full. It loads groups and items (OpenGroups, then OpenItems) only when the stages have the ChildItemsOnly flag. The "Only" suffix reads as exclusive, but the value is used with HasFlag as one bit among several. ModelProject uses OpenBinding | OpenForms in the same way for OpenAsync, OpenFormsAsync and OpenForms. I am renaming the members to plain nouns for what each stage loads: All, Items and Forms. I prefer this to adding aliases, because two names for the same bit would only add to the confusion.

Every reference has to change together: the ModelForm default and its check, and the ModelProject defaults and its HasFlag(Forms) check. I still need to look at the enum itself. All must include the Items bit, or a default open silently stops loading groups and items. Tests should check three things. A default form open loads its groups and items. A stage set without Items skips them. Opening a project with OpenBinding | Forms still opens the forms.